Mail sent with Mail.EnviarMailSocket loses part of any body line that begins with a dot: a line like "...y .NET" comes out at the recipient with one dot fewer. Such lines should arrive exactly as written, so text isn't silently changed.

Right now the socket sender builds the DATA payload as "subject:" plus the subject, then CRLF, the message, CRLF, "." and CRLF, writing the body as is. SMTP servers treat a leading dot on a body line as escaping and strip one, so any line that starts with a dot loses it. I'll dot-stuff the body: prefix CRLF to the message and replace every CRLF followed by a dot with CRLF plus two dots. Putting the CRLF in front before replacing also covers a body whose first line starts with a dot. Only the leading dot is doubled, so "...y .NET" goes out as "....y .NET" and the server takes it back to three.

In the socket test, I'll extend the body with a second line "...y .NET" and assert that TextBody, trimmed with carriage returns removed, equals "por socket\n...y .NET". That way the leading dots are checked exactly.